Zooming a viewport to a window picks the wrong region whenever the viewport's world-to-view matrix is not the identity. The two corners handed to ZoomWindow are already view coordinates, yet the zoom lands somewhere shifted or rotated, and it also pads the result by a few percent. Zoom-window should centre the view exactly on the given rectangle and size it to fit exactly, with no extra margin. Zoom-extents and zoom-all should behave as they do today.

ZoomViewBox takes a world box, pushes all eight corners through mWorld2ViewMatrix and takes the view-space bounds. It sets ViewCenter to the middle of those bounds and ViewSize to the larger of the height and the aspect-scaled width, times 1.05. ZoomExtents and ZoomAll pass genuine world extents, so the transform is right for them. ZoomWindow builds its box from two corners that are already in view space and sends them through the same helper, so they get transformed a second time. With a translated or rotated matrix the zoom lands in the wrong place, and the fixed 1.05 pad stops a window zoom from fitting exactly.

I'd rather not add a separate window routine, because that would copy the aspect and size logic. So I'll give ZoomViewBox the matrix to use and the margin as parameters, with the margin defaulting to 1.05. ZoomExtents and ZoomAll pass mWorld2ViewMatrix and keep the default, so their behaviour stays the same. ZoomWindow passes an identity Matrix and a margin of 1.0. A degenerate window still falls back to size 1.0 through the existing guard.

The test should give a viewport a non-identity matrix, for example a translation of 10 in x, with width 40 and height 20. Zooming the window (0,0)–(4,2) should then give ViewCenter (2,1) and ViewSize exactly 2.